When a user reopens a saved mapping in the mapping dialog, each saved function (for example "Upper") should reappear on the row of the field it was assigned to. Nothing currently checks this for QuickBooks and MYOB import types. If saving and reloading changes the order of the stored functions, a function can silently land on the wrong field. We want this guarded.

The mapping dialog in Mappings.cs restores functions by row position. It reads a function by index, not by field name, and relies on the saved FunctionMappings lining up with the order of Mappings.AllKeys after a reload. Nothing guarantees that alignment once a UserMappings is saved and read back through UserMappingsCollection.GetUserMapping. A regression would show up only as a function quietly moving to a neighbouring field. I want a test that copies the dialog's own lookup, with Array.IndexOf over the reloaded AllKeys followed by a positional Get. Looking the function up by key instead would pass even when the row alignment the dialog depends on is broken.

The test is a theory across software and import types. It sets Mappings.ConnectedSoft, and sets SelectedMYOBImportType for MYOB or SelectedImportType for QuickBooks, since the available field set probably depends on those. It fills FunctionMappings for every key: an empty string everywhere except one target field, which gets "Upper". The empty entries are what make a shift in position visible. The cases are SalesReceipt/Freight, a long Employee payroll field, and MYOBQuote/AddressLine2. Each case saves under the existing m_Name fixture name. In finally it removes the mapping and resets ConnectedSoft to "QuickBooks", so global state does not leak into other tests.